The editor form has no way to start the application on its own. It can't be launched directly, and the user can't point it at a file to open or a settings file to use. It should be startable from the command line, optionally with a file to load and a settings file as the first and second arguments.

EaselEditorForm is built from a StartupOptions object, but nothing in this form creates that object from what the user typed, so the editor can't act as its own entry point. I'll put a static Main, marked STAThread, on the form class itself. WinForms needs a single-threaded apartment for the clipboard, drag-and-drop and the common dialogs. Main builds a StartupOptions and reads args by position: args[0] goes to FileToLoad and args[1] to SettingsFile. Each is read only when args.Length is long enough, so no arguments, or just one, still starts cleanly with the defaults. Extra arguments are ignored. I'm choosing plain positional handling over a switch parser because there are only two optional values.

If another Main already exists somewhere in the project, the build will fail on more than one entry point, so I probably need to check for that and set the startup object. While in this file I'll also drop the unused ColorToolbar.Enums using. For testing, I'll launch with zero, one and two arguments and confirm the file loads and the settings path reaches the form.